The ShowPanel method on LeavingGame is hard to read. It stores every argument to PanelManager.ShowPanel in a throwaway local, wraps method groups in explicit UnityAction constructors, and wraps the direction in an explicit nullable constructor. I want it rewritten as one direct call that is easy to scan, with exactly the same behaviour for the leaving-game confirmation panel.

Right now ShowPanel fetches the PanelManager singleton into a local. It then declares separate locals for the game object, an empty title, Background.Dark, Panel.LeavingGame, showBackButton true, a nullable Direction.Right, and the onAwakeShow delegate. Only after all that does it call instance.ShowPanel with those locals, four nulls and two falses. The delegate hooks the "Yes" button to QuitGame and the "No" button to Close, using new UnityAction(...) wrappers. None of this scaffolding does anything.

I will call Singleton<PanelManager>.Instance.ShowPanel directly, with the values and the anonymous delegate inline, and keep the argument order the same. Direction.Right converts implicitly to Direction?, and QuitGame and Close convert implicitly to UnityAction, so the explicit wrappers can go. I am keeping the trailing null and false arguments as they are rather than relying on defaults, because I would have to check what ShowPanel's optional parameters are, and keeping them avoids any change in overload or default choice. A quick manual check should confirm that the panel opens on a dark background with a back button to the right, that Yes quits, and that No closes.